Several source files still carry `using` directives for the WW CAD libraries, and in the drawing-loading path the calls on the `DwgFile` copy have unreadable names. The WW dependency should be dropped wherever it is no longer needed. The load path should read clearly, so that maintainers can follow what loading a drawing does.

The load routine builds a temporary `DwgFile`, loads the named file into it and returns false on failure, which leaves the current drawing untouched. After that it sets the cursor and clears the selection. It then empties `Entities` and `DimTypeS` in place and asks the copy to fill them. Each entity is then given `this` as its owner. The methods doing this work are called `TQV2jffY8`, `kvlhTeklM` and `u3C0HO9eY`, and what they do is unclear from those names. I am giving them descriptive names, `Load`, `CopyDimTypes` and `CopyEntities`, which match their roles here. The collections stay cleared in place, not replaced, so outside references stay valid.

The renames have to happen on `DwgFile` itself, and every other caller probably needs a look so nothing still uses the old names. Across the project, the WW namespace imports go away in files that no longer depend on them. I need to check that each file still compiles without them. A test should load a valid drawing and confirm that the entities and dimension types are copied with the correct owner. It should also load a missing or bad file and confirm that it returns false and the existing drawing is unchanged.